The test suite only covers the point-sorting components. The curve-sorting components have no tests: sort by length, and sort by X, Y and Z of the curve midpoint. A regression in their ordering, in the midpoint output, in CPlane handling or in empty input would go unnoticed. Tests are wanted for these components. The test fixtures used for points (sample positions, the rotated CPlane, the expected orders) should be shared so point and curve tests check the same things.

Right now the Host helper only knows how to feed inputs into a GH_Component, call ComputeData and return each output's VolatileData. PointTests keeps everything else to itself: three points picked so that ordering by X, Y and Z gives three different orders, a Coordinate lookup, a Plane whose axes are world Y, Z and X, and an Activator.CreateInstance cast to build the component. Curve tests for SortCurvesByX/Y/Z need the same ingredients. Their curve midpoints can sit on those same places, and they should shift their expected order by one axis under the same CPlane. Copying the fixtures would let the two files drift apart. So I'm moving Places, Rotated and an Order(axis) helper into Host. Order returns indices, not points, so the same order can pick curves as well as their midpoints. I'm also adding a Solve overload that takes a Type, which lets theory data hand over the component type directly.

The curve components also output midpoints. Exact equality on Point3d would break over floating-point error from evaluating the polyline midpoints. AssertPoints therefore checks the count first, then compares each point with EpsilonEquals at 1e-9. The count check matters because Zip would quietly stop at the shorter list. PointTests then gets simpler, and its Grasshopper.Kernel import goes. The new tests should pin down sorting by length, the midpoint order with and without the rotated CPlane, the midpoint outputs, and empty results for empty input. They should also pin down the empty result when a circle is mixed in with other curves for the length sort.